PurchaseGoodsStatus.Review is stored as 1. The settlement job (021's SystemLODAToneSettlementOrder) selects orders in review by status number 10, and FinanceServices then settles them. So orders this code marks as in review never reach settlement. Review should carry the number that job looks for.

The PurchaseGoodsStatus enum is a byte and is stored as a tinyint in PurchaseGoodsStatuId and PurchaseItemGoodsStatuId. Today it gives Review = 1, Ordered = 2 and 已签收 = 3. The doc comment says all of these numbers are this code's own. The settlement procedure, 021's SystemLODAToneSettlementOrder, picks its rows by number, and the number it uses for Review is 10. FinanceServices then settles whatever is in Review. Because this code writes 1, those rows are skipped. The fix is to set Review to 10 and reword the comment so it gives the reason.

One alternative is to change the procedure to read 1, but that moves the shared number out of step for every other caller. Ordered and 已签收 stay at 2 and 3, so no values collide. Any rows already stored as 1 for Review probably need a data look. Nothing else should compare against the literal 1; that still needs checking. PurchaseOrderTypes.ShopCooperation moves to 10 alongside this for the same procedure. A test should pin (byte)PurchaseGoodsStatus.Review == 10, and also check that Ordered and 已签收 keep 2 and 3.